The object dump prints each object's path, position, text and sprite name, but not its tag or whether its collider is turned off. Please show both, so I can tell which objects are tagged and which are present but not interactable.

Right now the dump loop builds a path by walking up the parents. For each GameObject it prints that path and the transform position. When there is a TextMesh it appends the quoted text. When there is a tk2dBaseSprite it appends the sprite name in brackets. Nothing says how an object is tagged, and nothing says whether it can be clicked or collided with. So two objects that look the same in the dump can act differently in the game, and the output gives no hint why.

I'll append the tag only when it isn't "Untagged", since that is the default and would add noise to almost every line. I'll fetch the object's Collider and append a marker only when one exists and is disabled. Enabled colliders are the normal case, and objects without a Collider need no mention. I'll keep everything on the same Console.WriteLine line, wrapped for readability, so the output stays one line per object. A check should confirm that untagged objects with enabled colliders print exactly as before.